The sales form's code file needs to build cleanly again now that shared types are moving into EntityServices and RT2_5. It still imports the POS2_5.Interfaces namespace and carries its own Dispose override. Its elapsed-time log lines should also use the shared EntityServices formatting, so timings read the same across the application.

Right now this part of the sales form overrides Dispose(bool). When disposing is true and components is not null, it disposes components, then calls base.Dispose. The designer-generated half of the form probably defines the same override. Two definitions of one member in a partial class will not compile, so the copy here has to go. The using for POS2_5.Interfaces appears to serve nothing here any more, so I'm dropping it as part of the same cleanup. Neighbouring files are swapping TELVITRA and POS2_5 types for RT2_5 and EntityServices ones.

In place of Dispose I'm adding a small private static helper. It appends elapsed time to a log message by delegating to EntityServices.LogLineUtil.Timing, so the formatting lives in one shared place instead of being rebuilt here.

I still need to check two things. First, the remaining Dispose really does dispose components, so the form doesn't leak resources. Second, any timing log calls in this form route through the helper.

A test should pin down two things: disposing the form still releases its components, and a timing line from this form matches what LogLineUtil.Timing produces.